On a new shop profile in the Zencart options form, the order status lists stay empty even after the connection settings and table prefix are typed and Test succeeds. The lists' queries use whatever prefix was stored when the form opened, which on a new profile is nothing, so they query the wrong table. The same happens in the Opencart and Virtuemart forms. After a successful Test, the status lists should fill from the shop using the prefix just typed, without the user having to close and reopen the form.

Today LoadFormFields builds the status-list SQL once, when the form loads. It reads table_prefix through clCommon.GetRegValue on the stored profile and concatenates it in front of "orders_status". cmdTest_Click already calls SaveFormControlValues(Me) so that ConnectMYSQL sees the typed connection settings. It does not rebuild the presql entries, though, so a prefix typed afterwards never reaches the queries. On a fresh profile the default is an empty string, and the query targets a bare orders_status table that probably does not exist in a prefixed shop.

The simplest fix is to call LoadFormFields again in cmdTest_Click right after saving. It rereads the saved prefix and rebuilds the combo lists. Building the SQL from table_prefix.Text instead would split the logic between load and test, so I prefer rereading storage. LoadFormFields also calls clCommon.LoadSQLDrivers(driver), and that should not run again on every Test. I'll move it out to the load routine so it runs once before the first LoadFormFields. I need to check whether calling AddToComboList twice duplicates entries or replaces them, and whether the rebuilt lists keep the saved selections. I also need to update the comments that claim the query text is fixed at load. The Opencart and Virtuemart forms have the same structure and need the same change.

A test should open the form on a new, unique profile with no prefix saved, type the prefix along with the connection settings, press Test, and assert that the order status list fills from the shop. The existing Virtuemart test pre-saves the prefix, so it hides this case and should be reworked.